The global search view model no longer lines up with the search types it calls. It builds its search context and its hand-off requests with argument names and a target name (`Customers`) that the current search types probably do not have, so the palette fails to build alongside the reworked search service. I want the view model to build against the search types as they stand now, with behaviour unchanged. Opening a customer or product result should still carry its id and title to the right screen, "view all" should still carry only the query, and the viewed location should still reach the search.

Today `Context()` builds a `SearchContext` with a section-gate lambda and a named `ViewingLocationId:` argument taken from `_shell?.Viewing?.LocationId`. Every hand-off goes through `_handoff.Leave(new SearchRequest(...))` with named `Focus:` and `FilterText:` arguments, or `FilterText:` alone. The customer paths use `SearchTarget.Customers`. A single customer result passes its id as the focus and its title as the filter. A product result goes to the catalog or to stock lookup, depending on `catalog.manage` or `inventory.view`. The fallback and the group "view all" paths pass only a filter.

The search side is being settled on other names. The service now builds groups with `HasMore` and `CanViewAll` instead of `IsTruncated` and `NavigatesToCatalogOnOpen`, and results with `ExactMatch`. `SearchGroupKind` gains `Tickets`, `Products`, `Customers` and `Screens` as aliases of existing members. So the names this file leans on are probably stale as well. The context parameter is probably `LocationId` now. The target member is probably `Customer`, singular, like the `SearchGroupKind` base member. The request's second and third parameter names still need a look, because I am not sure they are still `Focus` and `FilterText`.

I could match each parameter name once I confirm it. Instead I'll pass the request arguments by position: target, focus id, filter text. Where there is no focus I'll pass an explicit `null`. That way the call sites no longer break when a parameter is renamed, and the order stays readable next to the existing comment about "no focus here". For the context I'll keep the argument named, `LocationId:`, because the intent ("the location the shell is viewing") is worth stating there. The risk of going positional is a silent swap if focus and filter ever share a type or change order, so I must confirm the record's declared order is target, id, text.

Nothing in the navigation logic changes. The permission checks, the `locked` guard and the `NavigateTo` targets all stay the same. A test should pin down four things. A customer result hands off `SearchTarget.Customer` with the result's id and title. A product result for a `catalog.manage` user hands off the catalog target with id and title. The title-only fallback and the "view all" paths hand off a null focus with the query or title as the filter. The context carries the viewed location id.